The object-picker form in Constructor.UIForms is hard to follow because its locals have numbered placeholder names. AddItemToList builds its row in item1 and image1. The loops that fill the list cast each accessible object into obj1, obj2 and obj3, and none of these names says which desk type it holds. Readers have to trace each cast to learn whether a variable is a direction, chapter or zone. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same rows, icons, text and Tag values, in the same order.

AddItemToList builds a ListViewItem whose content is a horizontal StackPanel holding an Image and a TextBlock, and it puts the domain object in Tag. The comment there says callers read their selection from Tag. The loops walk the list from UIHelpers.GetControlGroupAccessableObjects. Each one tries several `as` casts on every element and adds a row for each cast that is not null. In the first loop the casts are to DeskDirection, DeskChapter and DeskZone, stored in obj1, obj2 and obj3. The other loop casts to BaseDevContextClass in obj and to DeskZone in obj1. So obj1 means a direction in one method and a zone in another. That mismatch is the main reason the code is hard to read.

I plan to rename only the locals. item1 becomes item, image1 becomes image, and the casts become direction, chapter and zone, matching the types DeskDirection, DeskChapter and DeskZone. I considered merging the casts into a single pattern-match chain or an else-if ladder. I'm not doing that, because the separate ifs run every cast on every element, and an else-if ladder would change behaviour if any element could match more than one type. Leaving that logic alone keeps this a pure naming change. I'm keeping obj for the BaseDevContextClass cast, since it is already a plain name and renaming it adds nothing.

The new names must not clash with anything else in scope. In AddItemToList, image could be confused with System.Windows.Controls.Image or a System.Drawing type, but the type is written out fully qualified, so a local called image is fine. In the loops, direction, chapter and zone have to be checked against the enclosing method's parameters and any fields. The context shows deskControlGroup, type and objList, and nothing named like the new locals, but I will confirm against the full file. The Cyrillic member names направление, раздел, зона and the control Объекты stay as they are.

Nothing outside these methods needs to change, because the renamed variables are all local. A test, or a manual check, should confirm the picker shows the same rows in the same order as before, with the same icons and display text. It should also confirm each row's Tag still holds the original DeskDirection, DeskChapter, DeskZone or BaseDevContextClass instance.